Two problems in the shovel component's navigation mesh code. First, when two polygons are merged across a shared edge, the vertex order gets scrambled once a polygon has more than four vertices, because the rotation step only works for small lists. The merge case is no longer limited to four vertices, so rotation must keep loop order for any size. Second, the triangle lookup for a position casts its ray away from the planet centre instead of toward it, so it can pick the wrong triangle.

RotateVertices finds the shared edge, records in flip whether the list must be reversed, and then tries to bring index to the front with a loop of pairwise swaps, swapping i with (i + index) % Count for Count − index steps. The doc comment itself admits this relies on the merge case having at most four vertices. Tracing it confirms the limit: four vertices with index 1 rotate correctly, but five vertices with index 2 end with the last two swapped instead of in order. A plain left rotation is what is wanted. The simplest correct form appends the first index elements to the end and then removes them from the front. That is clear, works for any length and any index, including 0, where both calls do nothing. The flip and reverse step after it stays as it is.

The summary also has the edge ends backwards. As I read the rotation and the later reversal, v1 ends up at index 0 and v0 last, with the other vertices between them in loop order. I'll state that and drop the four-vertex caveat. A test should rotate five- and six-vertex loops at every start index, with and without flip, and check the order.

In FindBestTriangle, gravity is computed as position minus the entity's position. The summary says the ray should behave as gravity toward a planet centre, and the entity is probably that centre, so the ray points outward. I'll make it the entity position minus the position and reword the summary to match. A test should check that a point above a surface triangle resolves to that triangle.